The dad character never throws the last word of a joke. Every joke loses its final word, and a one-word joke throws nothing at all. Every word of every joke should be thrown as a volley, so players see the whole joke, punchline included.

In `DadTalk`, a word is shot only while `averageVolume` is above 0.0005 and `wordIndex < _words.Length - 1`. That bound skips the final word, and it means a single-word joke never fires the "talk" trigger. The fix is to compare against `_words.Length`, so each word gets its own trigger and volley. The 0.35 s spacing comment still holds.

Throwing more letters pushes `ProjectileManager` through its pool faster. When `projectileIndex` wraps, it can reset a projectile that is still in flight. Adding that projectile to `activeProjectilsList` again would list it twice. I'd rather skip the add when it's already present than redesign the pool. Resetting it in place is acceptable, but the duplicate entry is probably what would break updates. The test should use a one-word joke ("gh") next to a three-word one. It should pin four "talk" triggers, the letters ABCDEFGH, an empty `JokeList`, a first throw no earlier than 2 s, and at least 0.35 s between distinct throw times.